When exporting or importing a network configuration, the tool reports success even when Windows fails to launch the export or import batch file. Users see "配置成功导出为:" or "导入…成功" although nothing ran. Only real launch failures should surface as errors, so users are not misled into thinking their configuration was saved or applied.

Both the export and import paths call ShellExecute on File_Command_Exp or File_Command_Imp and convert the returned HINSTANCE to an int, appFlag. The code treats appFlag > 0 as success. ShellExecute signals failure with values of 32 or below, such as file not found or access denied, and all of those except 0 are positive. So every failed launch that returns a nonzero code still takes the success branch and overwrites message with the success text. The comment above the export call already admits this flaw. The documented rule is that a value greater than 32 means success, so I change both checks to appFlag > 32. I am not switching to ShellExecuteEx or Process.Start: that would mean a bigger rewrite, and the threshold alone fixes the wrong report.

The comments need updating to match. The import comment should still say that netsh's own outcome is never checked, because this change only covers whether the launch itself worked. The fixed wait after export also stays as it is. Other callers of ShellExecute in the project may use the same "> 0" pattern and still need a look. A test should check three cases: a return value of 2 (file not found) leaves the failure message, 32 counts as failure, and 33 counts as success.